In the patient record parser, fields 10 through 18 read their values through hard-coded positions, while the neighbouring fields read through the current loop position. The parsing should read every field the same way, so the value taken for a field cannot drift from the case that handles it if the layout is edited. Parsed values must stay exactly as they are today.

The parser walks the split record and hands each piece to a switch. Cases 7, 8, 9 and 19 onward read dataSplit[spot], but cases 10 to 18 (MobilePhone, DrLastVisited, NeedLongAppt, GeneralNotes, ApptReminderNotes, MedicareExp, patientStatus, the concession card and Email) repeat their own number as a literal index. The switch is probably on spot, so today the literal and spot agree and nothing is misread. The danger is maintenance. If someone renumbers a case or moves a field, the literal index has to change too, and it is easy to miss. I am not introducing named constants, as the appointment grid code elsewhere does with its column indices. The loop already carries the position, so using spot everywhere is the smallest way to make the reads match the case labels.

The MobilePhone read still goes through cleanNumber. Field 17 keeps its try/catch around setConcessionCardDetails, so a card with a missing "<<BREAK>>" part stays incomplete and parsing carries on with Email. I should confirm the switch expression really is spot before relying on this. A test should parse a full record and a shorter one, the shorter one ending before field 19. It should check that every property from MobilePhone through Email gets the same value as before, and that a malformed concession card field still lets Email be parsed.